When a recheck finds a new manifest but cannot load the index that goes with it, the engine can be left with a manifest that does not match its index. A failed check should leave no manifest, so Items refuses to run instead of mixing old and new release data.

Right now the check clears `_manifest` and `_checkedPlan` at the start but leaves `_index` alone. It then loads the index for `m.Base` and runs `ManifestVerifier.CheckVariantsAgainstBase`. `_manifest` is probably set to the new manifest before that point, so if `LoadIndexAsync` throws, the engine keeps the new manifest next to the index from the previous successful check. Items could then list the old release's files under the new manifest.

I'll clear `_index` together with the other cached state at the start. I'll also wrap the index load and variant check in a catch that drops both `_manifest` and `_index` and rethrows, so neither is ever used without the other. A variant mismatch gets the same treatment as a failed download. The test should do one successful check, then publish manifest version 2 with a new map while serving no `/index.json.gz`. It should then confirm that the recheck throws `DownloadException`, that `Manifest` is null, and that `Items()` throws `InvalidOperationException`.